The marketplace tests and the master-data tests each define their own private copy of the same helper, which reads one column of a DataTable out as an array of strings. The copies have to be kept in step by hand, and any new test class that wants the same short assertion style has to paste the code again. The tests should all use one shared version of this column-reading step, with no change to what any assertion checks. The payment-link, club, district and event assertions must read and behave exactly as they do now.

In this test class a private static `Column(DataTable, string)` casts each row to DataRow, calls `ToString()` on the named field and returns the results as an array. Almost every assertion uses it. The checks on getalllink's `purposelogo` and `club_image`, on the filtered member list, the district and club bind lists, the segregation heads and the event payment-link lists all compare an expected string array against what it returns. The master-data tests hold a copy with the same body, character for character.

There is no bug here, only duplication. Because both copies are private to their classes, a new test class has to make a third copy or fall back to clumsy row loops. The fix is to keep exactly one implementation and have both classes call it.

The shared static `Db` class is where it belongs. The tests already use it for `Db.Url`, `Db.Club`, `Db.Link`, `Db.Registration`, `Db.Member`, `Db.Insert` and `Db.ClubYear`, and it also holds the `Query` and `Scalar` helpers. I am adding a public static `Column` there with the same body, and changing the call sites to `Db.Column`. I could also add a DataTable extension method, which would read nicely at the call sites. But no extension class exists yet, and an extension on DataTable would show up everywhere the namespace is imported. A plain static member on `Db` follows the existing pattern. I also don't want to change the return type to a list or make it generic. The asserts compare against string arrays, so keeping `string[]` leaves every expected value as it is.

Nothing about the behaviour changes, and the edge cases stay as they are today. A DBNull field still turns into the empty string through `ToString()`, so assertions such as `new[] { "" }` for `Background_image`, or for a club whose image is missing, still hold. Integer columns like `paid_count` and `is_paid` still come back as "1" and "0". Row order still depends on the query, so the tests that expect a fixed order go on relying on the same ordering. Assertions that don't go through Column, such as the row counts and the `Assert.Contains` on `pk_district_master_id`, stay as they are.

Besides removing the local helper here and in the master-data tests, I am tidying that class's `YearListMarksTheCurrentClubYear` test. It works out the club year inline from the month, which I want to swap for `Db.ClubYear`. That only holds if `Db.ClubYear` yields the same `from-to` string as the inline computation, so I need to check its definition before I rely on it. The transactions test's `Write` builds its INSERT by string concatenation. I am moving it to an `@name` parameter so it matches the parameterised `Count` beside it, and its behaviour for the names the test passes stays the same. I should search the other test classes for any remaining private `Column` copies so none is left shadowing the shared one.

This is a pure refactor, so no new test is needed. What has to be confirmed is that the whole suite still compiles and passes with the same assertions. That shows `Db.Column` returns the same arrays the private copies did, including the empty-string results for null image columns.